After a user adds their first coursebook in the add flow and comes back to this wizard screen, the screen still shows the "no coursebooks" hint overlay and an empty list. The screen should recognise newly added coursebooks right away and show them.

Right now the screen decides whether to show the overlay from viewModel.ViewModels.Count, which still holds whatever was loaded earlier. FetchAsync only runs inside the branch where that count is already above zero. So when the cached list is empty, the fetch never happens. The overlay stays visible, the adapter isn't updated and the tabs are left alone, even though a coursebook now exists. It is a chicken-and-egg problem: the refresh is gated on data that only the refresh could produce.

The fix I have in mind is to await FetchAsync before the overlay visibility is computed, and keep the count check only around adapter.UpdateList and HideTabs. Clearing the overlay some other way after the add flow would leave this screen depending on its caller. One thing I'm not sure of is what the screen should do when the count drops back to zero. The overlay becomes visible again, but the adapter and tabs keep their old state, and I still need to check whether that is acceptable. A test should cover three cases. Starting with an empty list, adding a coursebook and returning should hide the overlay and show the item. A non-empty list should still refresh. An empty fetch should keep the overlay visible.